When a union member enters the territory, the teachers window (ui_GuildTeach_MemberlistWindow) should list the union's members one row per line. A higher-level member should see how many teachings they have left and a teach button on each member far enough below them. Their own row should not have one. Nothing checks this flow today, and the list is not given the one-row-per-line layout that the other union lists get. This matters because a student has to be clearly offered for teaching.

The prefab list setup already walks the union windows' designers. It gives the red packets' tables one cell per line and puts their tabs in one toggle group. It has no branch for UiUnionTeachMemberListWindowDesigner, so that window's m_uiListControl probably keeps its default horizontal cell count and lays members out across the line. I will add an else-if branch to the same chain that sets m_nCellHorizonCount to 1 on m_uiListControl. I will also extend the file's header comment, which lists what each window gets. This follows the existing per-window pattern rather than special-casing the list control elsewhere.

The test needs a chairman, "tea", of a union "Scholars" and a member, "stu". I raise the chairman with AddExp(200000) and wait for the main window to show level 20, so the gap to the new member should probably exceed unionconfig's teach_leveldis. The teaching state and the role's teachings left likely come with the member list. So I open function 79000056 first, wait for its give-energy object, and close it. Then I open the union main window through 79000055 and click m_uiEnterTerritoryBtn.

The test waits until both of these appear: m_uiTranCount reads "Your teachings left: 3/3", and a row's m_uiNameLabel carries stu's role name. It then closes the window and waits for it to disappear. Finally it asserts that exactly one row has m_uiObjGiveEnergy. That is the key edge case: the student is offered and the chairman's own row is not. I split the screen text on the row path rather than counting rows, so the assertion does not depend on row order.